The Sigma300 mux/demux sample plugin is out of step with the current TypeDefinitions vocabulary. It still refers to property usages, a processing type, a data format and a pin data type that the other Sigma300 samples are also being moved away from, so it probably no longer builds against the shared types. I want this sample brought onto the same current members the sibling samples use, keeping its behaviour sensible: MixerMode editable, the module-instance property plain, sample rates stored as integers, and audio target pins feeding the selector list.

The plugin currently registers a MixerMode property with EPropertyUsage.ReadOnly and a "SigmaStudio Module Instance" property (value 0x208a) with EPropertyUsage.ManagedInternally. It reports EProcessingType.ModuleUsesParameters. In two places it builds a "MaxSampleRates" NumericParameter with FractionalPoint8Dot23Format. In two loops it collects target pins whose DataType is EDataType.Data into pinSelSource, each keyed as Uid plus the pin name. The sibling samples are moving to UserSetting/None for usage, Block for processing type, Integer32 for integer formats and Logic for boolean pins. That makes me think the older members here are probably no longer valid and are the reason this sample needs attention.

I map each old value to the closest current one rather than hunting for exact equivalents. MixerMode has an ItemSource of selectable options, so UserSetting fits it better than a read-only flag. The module-instance number is a fixed internal value, so None is the neutral choice. Block matches what the other samples now report. A sample-rate cap is naturally a whole number, so Integer32 suits it better than an 8.23 fractional format and matches how the slew sample moves its integer parameter to Integer32. For the selector, the mux routes audio, so filtering target pins on EDataType.Audio is the right reading of the old Data check.

The duplicated blocks are the main risk. MaxSampleRates is created in two code paths, and the pin filter appears in two loops, probably the initial build and a rebuild path. All four spots must change the same way. If they don't, the parameter format or the selector contents would differ depending on which path ran. If the DataType check matched nothing, pinSelSource would come out empty and the selector would have no entries, which is an easy failure to miss. The other samples need the same kind of migration, and I still need to look at any remaining references elsewhere in the project.

A test should build the plugin and check a few things. MixerMode should report UserSetting with default "Disabled". The module-instance property should report None. ProcessingType should be Block. Every MaxSampleRates parameter, whichever path creates it, should use Integer32. Finally, pinSelSource should contain exactly Uid plus the name of each target pin whose type is Audio.